Each test suite that drives the game from the world map carries its own copy of the same helpers: signing a named player in with seeded server state and waiting for the map, checking whether a window is shown, counting how many of a cloth the server says the player holds, and waiting for a reply. The copies have already drifted. Some suites also reset game statics by hand, which means the outcome of a test can depend on which tests ran before it. I want one shared way to reach the map and ask these questions, and every test to start from clean game state.

In the shop tests, the private OnMap builds a Game, names the player 丽丽, runs the seed, starts the game, waits for Panel-WorldMapWindow and then waits for the depot to know item 2001. Shown looks the path up under Base.GetInit().transform and treats a missing transform as not shown. Held scans the server state's "clothes" with FirstOrDefault and returns 0 when the id is absent. The store suite has its own OnMap, Held and Ask, and the activities suite its own OnMap, Shown and Ask. They differ in small ways: the activities Shown calls Program.Find and does not guard against a missing path, and the activities OnMap first clears several singletons and GameData lists itself. That clearing is the real cause of worry. Cleanup that only one suite does means the others inherit whatever state the previous test left behind.

My plan is to move the common pieces onto Game. Game gets a static OnMap that takes an optional seed, a static Shown, an instance Held and an Ask. The constructor takes over the resets: every Singleton's pInstance, ServerInfo's instance, and the GameData, VIP, online-gift and beauty statics. The old trick of capturing PatchCheckSum once and writing it back then becomes unnecessary, because ServerInfo starts fresh each time. I considered keeping the helpers per suite and only sharing the reset code. That would still leave two versions of Shown that answer differently for a missing window, so sharing the helpers themselves is the better choice.

In this file, the suite keeps only what is specific to it: waiting until the depot is loaded. I rename its wrapper to WithDepot so it does not shadow Game.OnMap, which `using static Game` brings into scope. WithDepot calls OnMap(seed) and then waits for FindAttireInstByID(2001). The seed becomes optional, so the first test can call WithDepot() instead of passing an empty lambda. The other callers keep their seeds unchanged. The calls to Shown resolve to the shared static through the same using. The calls to Held become game.Held(id). System.Linq is no longer needed here once the local FirstOrDefault scan is gone.

There are some edge cases to watch. The shared OnMap must treat a null seed as "seed nothing" and not invoke it. The shared Shown has to keep this suite's behaviour of returning false for a path that does not exist. The assertions that neither Panel-ClothingList nor Panel-CheckConfirm is shown probably rely on that when a window has never been created, so the shared implementation needs a look to confirm it does not throw. Held must still return 0 for an absent cloth, because this file asserts 0 for 2001 after it goes on sale and for 1002 after the gem tip.

The activities and store suites change in the same way. Their local OnMap, Held, Shown and Ask go away. Activities keeps a WithEvents wrapper that waits for the activity list. Its manual singleton clearing is dropped, since the constructor now does that for every test. Other suites that still define their own copies probably need the same treatment, and I should search for them.

For verification, the existing assertions in this file should pass unchanged: slot 0 holding 2001 at 150, the 寄售位不可用 refusal, money falling to 900, and the pay-tip texts. The part that matters most is that these tests give the same results whether they run alone or after the activity and store suites. That is what the constructor resets are meant to guarantee.